Code and saved settings that set the chart's zoom level, diagram type, selection mode, view mode, bar style or bar text mode by other common names (for example a "Gantt" or "Resource" view, "None" selection, "Months" zoom) currently fail to compile or fail to parse. Those names should be accepted and resolve to the chart's existing modes, so callers and stored layouts keep working without renaming anything.

Today each of these nested enums has only its canonical members: ZoomLevels has Granularity and Minute, DiagramTypes has Gantt and ResourcePlan, SelectionModes has NoSelection, SingleSelection and MultipleSelection, ViewModes has Tasks and Resources, BarStyles has Normal and Rounded, and the bar text enum has None, Text, TextAndResources and Custom. Any caller or stored value using another name has nothing to bind to. Rather than add new behaviour or a name-mapping step in every parser, I add alias members that equal existing values. The numeric values of the original members do not change, so stored integers and existing switches on the canonical members still behave the same. The catch is that the aliases have no behaviour of their own: Months only means Minute, FullRow only means MultipleSelection, Classic only means Resources, so the mapping has to be a sensible choice for each.

Duplicate values have side effects. Enum.ToString and Enum.GetName on a value that has aliases may return any of its names, so anything that writes these enums out by name (XML adapters, designer code, property grids) probably needs a look to make sure it still writes the canonical name, and designer drop-downs will now list the aliases. Tests should check that Enum.Parse of each alias gives the intended canonical value, that the original members keep their values, and that writing then reading a chart setting round-trips.